Tests built on the shared game test base leak sound library state from one test to the next. The library is loaded only once per process, so later tests see whatever an earlier test's sound manager loaded. Each test should start with a fresh sound library, as a new game run would.

The base test constructor already isolates tests in several ways. It creates a per-test data directory, points UNITY_PERSISTENT_DATA_PATH at it, and calls Host.Reset(). It does nothing about SoundLibrary, though. That class keeps static state: a private static Initialized flag, the Sounds field, and SoundsMap. Once the first test's sound manager loads the library, Initialized stays true. Later tests then probably skip loading and reuse stale sounds. This makes results depend on the order tests run in.

I'll add a reset step right after Host.Reset(). It sets Initialized back to false through reflection, because that field is not public. It also nulls Sounds and clears SoundsMap. I'm choosing reflection over exposing a reset method on SoundLibrary so the game code stays as it is. The cost is that renaming the field will break this at runtime with a null reference, not at compile time. SoundsMap has to already exist for Clear() to work, so it is probably initialised statically, and that needs a look. A good test runs two tests, each with its own sound manager, and checks that the second one loads its own library.